The shared XML element names are referred to by numbered placeholders such as XmlName02, XmlName05 and XmlName08. Readers cannot tell which element a query targets without looking it up. Rename them after the elements they stand for, with behaviour left unchanged.

In the slide-copy loop, field codes are found with Descendants(XmlNames.XmlName02), and each element's value is rendered through a FieldTemplate using partMap, nameMap and fileNames. The name gives no hint of what it matches. Going by how the loop treats the element, as a field code whose text is a template, it is the formula element, so I'll call it Formula. Other callers get the same treatment. XmlName08 and XmlName05 are StringItem and Text, XmlName11 and XmlName12 are Sheets and Sheet, and the drawing anchor names become StartAnchor, EndAnchor, AnchorColumn and AnchorRow. Names I can't yet pin down, such as XmlName13, I leave alone rather than guess.

This is a pure rename of the static fields on XmlNames. Each one keeps its XName value, so element matching can't drift. A shim that keeps the old names alongside the new ones would only prolong the ambiguity, so I'll rename the fields in place and update every reference in one pass. I still need to search the whole project for the remaining XmlNameNN uses. There is no new behaviour to test. The existing template-rendering tests, including field codes that refer to sibling slides in the same copy, should pass unchanged, and a clean build confirms no reference was missed.